Several gameplay and store events go unrecorded in our stats today: reaching tutorial steps, opening a shop or buying an item there, resources given to the player and why, completed in-app purchases, and command rank increases. Only things like cache purges are counted now. We want each of these events counted under its own readable key so we can see player progress and store activity.

The stats class currently offers a generic `count(key, amount)` and a few helpers like the cache purge one. That helper builds a dotted key and leaves off the suffix when its argument is null. I will add one static helper per new event and follow the same convention. Each helper builds a key of the form "area.detail", for example `tutorial.<step>` or `shop.<shop>.<action>[.<item>]`, and passes it to `count`. A null item or context drops the trailing part rather than producing a dangling dot. For grants the count increases by the amount given, so the totals mean something. For IAP it increases by the quantity.

The price and currency do not fit into a counter key, so I will write them out with `Debug.Log`. I format the price with `InvariantCulture` so that a locale with decimal commas cannot change the output. I leave the receipt data unused and out of the log. I still need to check that `Debug` resolves in this file through its imports. A test should check the exact keys, including the null-suffix cases, the amounts passed to `count`, and the invariant price formatting.